Two problems show up when working with the entity classes. First, the asynchronous End methods only accept the IAsyncResult that Begin returned. The result my callback receives has my own state object as its AsyncState, so passing it to End fails. That forces me to keep the Begin result around even though the callback already has a result in hand.

Second, with an automatic connection and transaction, some synchronous calls leave them open. SelectScalar never releases them. SelectIdentity, and other statements, skip the release when the command throws.

End should accept either result, and every statement should leave the automatic connection closed and the transaction cleared, whether it succeeds or fails.

Today internalAsyncCommandTerminated builds a TdoAsyncResult for the caller's callback. It copies SqlClient's wait handle and completion flags into it, but its AsyncState is the caller's own state object. The End path casts asyncResult.AsyncState to TdoStateObject and needs its Guid to find the command in SqlCommandAsyncStore, so the wrapper fails that lookup. The comment even tells callers to keep the Begin result.

I could look up the store some other way, but the simplest fix is to have the wrapper remember SqlClient's result. I'll give TdoAsyncResult an internal pInnerAsyncResult field and fill it in the completion routine. At the top of End, a TdoAsyncResult gets swapped for its inner result before the state lookup. The rest of End, including the SqlCommand End call, then sees exactly what Begin returned. Results that are not wrappers pass through unchanged, and the existing null check still runs first. The programmability side has its own completion routine and End helper, so it gets the same treatment. Its non-query End should also release the automatic transaction and connection there.

On the synchronous side, SelectScalar calls PrepareAutomaticConnection and PrepareAutomaticTransaction, then returns ExecuteScalar directly, so nothing ever unprepares them. SelectIdentity does call UnPrepareAutomaticConnection, but only after ExecuteScalar returns, so a SqlException skips it. In both places I'll wrap the execute in try/finally. SelectScalar's finally releases the transaction and then the connection. SelectIdentity only releases the connection, matching what it does now. The delete code creates its command before preparing the connection and releases only on the success path. I'll prepare first, then create the command, and move the release into the existing finally next to EndEdit. Insert should also make sure its data reader is closed before releasing. Update probably needs the same finally treatment, and I still need to check it.

Tests should pin down both behaviours. For async, the existing round-trip test should finish a select using the result the callback received instead of the Begin result. The store should still end up empty, and a second End should still throw InvalidOperationException. For release, I'll turn on AutomaticTransaction and run a good SelectScalar, then failing SelectIdentity, Insert, Update and Delete. After each one, the connection must be Closed and the transaction null. A final successful update and delete confirm the data is actually committed.